Reconnection attempts in ConnectionService can overlap with other connection work. The retry timer calls Connect without taking the service's lock. During initialization, a validation state change that fires while the first connection is being made is missed. Both paths should behave predictably so a connection attempt never races another and no validation change is lost.

The retry path runs from an async void timer handler. It calls Connect directly and swallows any exception, because Connect already logs it and an escaping exception would end the process. It does not take _lock, while the service probably uses that lock to serialize other connection work. A timer tick can therefore run Connect concurrently with another caller. I will wrap the call in `using (await _lock.LockAsync())` inside the existing try, so a failure still falls into the same catch and the lock is released by the using.

In initialization, the subscription to ValidationStateChanged happens only after Connect finishes. Any state change raised during that await is dropped. I will subscribe first and connect afterward. OnValidationStateChanged may then run while the initial Connect is still in flight, so I need to check whether that handler takes _lock and whether the init path holds it. If Connect fails during init, the subscription now stays in place, and the catch and Dispose still need a look for that case. A test should fire ValidationStateChanged during the initial connect and check that it is handled. Another should show that a timer retry cannot enter Connect while another holder has the lock.